The driver editor's view class no longer builds. Several of its fields are declared in more than one partial file, and the declarations disagree on type and modifiers. The disabled-column values are a plain string list in one place and a richer per-column type in another. I need a single consistent set of fields so the editor compiles and the tag grid keeps its disabled-column behaviour.

This part of the view declares `mainPanels` and `panelsByKey` as readonly dictionaries with initializers, and `disabledColumnValues` as a `List<string>`. The other `DriverView` partial also declares `mainPanels`, `panelsByKey`, `disabledColumnValues` (as `List<TagsGridColumnDisabledValues>`), `tagsToUpdateView`, `driverItemName`, `errorMessages`, `isInitialized` and more. Duplicate members across partials are a compile error, and the two `disabledColumnValues` types conflict. I'll keep one declaration of each field. For fields this file already declares with initializers, this file should own them, so I'll drop the copies from the other partial. That also means the dictionaries are never null on first use.

I'll type `disabledColumnValues` as `List<TagsGridColumnDisabledValues>`, since the grid code probably works per column, not with bare strings. I'm dropping `readonly` on the two panel dictionaries because other code probably reassigns them rather than only clearing them; I still need to confirm that. In the engine I'm initializing its dictionaries in the constructor or at declaration so they are never null. A test should check that the project builds, that the disabled values reach their columns, and that the panel lookups work on first load.